Several local-database operations behave inconsistently.

When the app starts and finds duplicate article rows for the same marketplace and model, it deletes every copy, so the article disappears from the cache entirely.

Production orders stored in another letter case or with padding are found by the box lookup. The order list and the delete miss them.

A cached article found by a case-insensitive lookup never has its last-accessed time refreshed, so it drops out of today's list.

The daily log rows also lack the article's SKU, which the daily report needs.

These should all be fixed so the cache and reports stay consistent.

Today the startup cleanup in the SKUlogs section deletes every row whose (MARKET_PLACE, ModelNo) pair appears more than once. The comment even spells it out: three rows for the same pair leave zero. That defeats the point of deduplicating before the unique index is built. A model that was accidentally stored twice simply vanishes from the local cache, along with its QR and LastAccessedAt. I want to keep exactly one row per pair. The table has an implicit rowid, so keeping MAX(rowid) per group keeps the newest inserted row. I'll add "AND rowid NOT IN (SELECT MAX(rowid) … GROUP BY MARKET_PLACE, ModelNo)" and leave the existing IN-duplicates filter as is. I'm choosing rowid over LastAccessedAt because the rowid is always present and unique, so ties can't occur.

In the production-orders code, GetProductionOrders trims and upper-cases its arguments, but it compares them against the raw columns. A row saved as "amazon_uk " with "sku-8" is therefore invisible, while GetBoxes finds it. DeleteProductionOrder is worse: it doesn't even normalize its arguments. I'll make both queries apply TRIM(UPPER(...)) to the columns and pass normalized parameters. The delete also needs the same treatment on PRODUCTION_ORDER, matching what GetBoxes does. Indexes on those columns won't be used once they're wrapped in functions, but the table is probably small. Matching GetBoxes matters more than index use here.

The SKU lookup path selects case-insensitively and then calls UpdateLastAccessedAt with the caller's searchValue. That update uses a plain "=" on {searchType}, so searching "f-1200" finds "F-1200" but updates nothing. LastAccessedAt stays old and the article falls out of today's list. Adding COLLATE NOCASE to that comparison aligns it with the SELECT. The MARKET_PLACE comparison stays as it is, as in the current update. I'll also rewrite the comments that currently document the old behaviour.

For the daily report, GetTodayDailyLogs should return the article's SKU. DailyLogs has no SKU column, so I'll use a correlated subquery on SKUlogs matched by FNSKU and MARKET_PLACE. If several SKUlogs rows share an FNSKU and marketplace, the scalar subquery just takes one. If none match, it yields NULL. I need to check that reader["SKU"]?.ToString() turns DBNull into an empty string rather than null. Either way it doesn't throw. DailyLog needs a SKU property that is JsonIgnored so it isn't sent on sync.

Tests should pin several things down. The first: after dropping the unique index and inserting two identical M-1 rows plus one M-2 row, initialization leaves exactly M-1 and M-2 and recreates the index. The second: an order stored as "amazon_uk "/"sku-8" is listed by GetProductionOrders with upper-case input, and DeleteProductionOrder removes it. The third: a lower-case cached lookup brings an article with yesterday's LastAccessedAt back into GetAllSkuLogs. The last: today's daily logs for an FNSKU carry the SKU from SKUlogs.

The other edits in the same file set are about upload deletion bounds and NULL handling in showModelData. They are separate from this file's fixes.